There is no way yet to put a set of supplier remunerations into Excel. We want one workbook per batch. The first sheet stacks each supplier's pay block, and a second sheet lists every remuneration's job lines. The workbook should be shown to the user, so payroll can be reviewed and printed in one place.

The Excel remuneration class already holds the application, workbooks, sheets and sheet fields. It already has helpers for single remunerations. WriteRenumerationBlock writes one pay block at a given row and returns the next row; its comment says each block takes a fixed 13 rows whether or not a package exists, so blocks stack cleanly. WriteJobLines does the same for job lines. What is missing is an entry point that takes a List of MELDAREL_RENUMERATION. It should open a workbook, loop the blocks onto sheet 1, add a second sheet after it, loop the job lines there from row 0, and make the application visible. I am reusing the helpers rather than writing cells inline, so the layout stays in one place.

Edge cases: a supplier without a package must still take its full block, so the next supplier's rows stay aligned. A test should create one packaged and one unpackaged supplier and check the sheet names and rows. It should check the first block's gross, IRPS, INSS and nett rows and that the second sheet lists the jobs.